When a configuration is transferred to the drive, the base communication flow always sends every UMAS file descriptor, even when a subclass cannot fill some file contents. Derived transfer services need a way to prepare those contents first and skip sending the files when data is missing. They also need a hook that runs once the whole configuration transfer has completed.

Today the transfer routine, after an optional SwitchLocalAndRemoteConf, calls CreateUmasFileDescriptors and then loops over UmasFileDescriptors. For each descriptor it chains TransferUmasFile into result. Nothing between descriptor creation and sending lets a subclass populate the file contents or say they are incomplete. The connect sequence is AfterConnect, TransferConfigurations, UpdateCommunicationFailure and BeforeDisconnect, and it offers no step that runs only after a successful transfer. I want a protected virtual InitializeUmasFiles(conf) that returns true by default, and I will wrap the descriptor loop in it. When it returns false the UMAS files are skipped, but result stays untouched, so TransferParameters and FinalizeUmasFiles still run. Missing file content means "don't send these files", not a failed transfer. I choose that over folding the check into TransferUmasFile, which would otherwise be asked per file and would risk sending a partial set.

I also want a protected virtual AfterConfigurationTransfer, defaulting to true. It chains with && after TransferConfigurations, so it runs only when the transfer succeeded, and its result feeds the overall outcome. BeforeDisconnect still runs regardless. The defaults keep the current behaviour for subclasses that override neither method. Tests should cover three things: a false InitializeUmasFiles means TransferUmasFile is never called while parameters still transfer; a failed configuration transfer means AfterConfigurationTransfer is not called; and a false AfterConfigurationTransfer makes the connect sequence fail.